On the corporate divisions screen, moving several selected divisions between the available list and the assigned list is unreliable. When more than one item is selected, some selections are skipped or the move fails partway, whether or not the record has been saved. Separately, right-clicking the drop-down list item grid when no row is selected in the drop-down list grid throws an error instead of doing nothing. Multi-select moves should move every selected item in both directions, and the context menu check should quietly do nothing when no drop-down list row is selected.

Right now the add and remove handlers each have two branches: one for a saved record, which writes to the database first and then walks the list, and one for an unsaved record, which only changes the on-screen lists. In every branch there is a foreach over lvwAvailableDivisions.Items or ListViewEx1.Items that checks IsSelected and moves the item. The existing comment already admits the risk: removing entries while enumerating Items can fail or skip entries, depending on how the collection handles changes during enumeration. With several items selected, removing one shifts the rest, or the enumerator throws, so some selected divisions never move.

The simplest fix that keeps the loop bodies as they are is to enumerate a snapshot. Calling Cast<UltraListViewItem>().ToArray() on Items takes a copy, so removals only affect the live collection. I'll need System.Linq for that. I could loop backward by index instead, but that means rewriting four loop bodies and depends on how the collection indexes. The snapshot change is uniform and local. The IsSelected check still runs on each item in the copy. I'll rewrite the comment in the saved-record add branch to describe the copy rather than the hazard. In the saved branches the database work happens before the loop, and the snapshot doesn't alter that order.

The second problem is in the mouse handler for the context menu. It indexes DropDownListGrid.Selected.Rows[0] before checking anything, so with no selected drop-down list row it throws. I'll put a DropDownListGrid.Selected.Rows.Count > 0 check first in the condition, so short-circuiting avoids the index. The "Product Types" text match and the DropDownListItemGrid.Selected.Rows.Count > 0 check stay as they are. A null cell Value would still fail on ToString(), and that probably deserves a separate look.

Tests should check that selecting several adjacent and non-adjacent divisions moves all of them in both directions, for both saved and unsaved records. Unselected items must stay where they are, and the saved path must still run its database commands before the lists change. For the context menu, a right-click with no drop-down list row selected must not throw and must not show ClassContextMenu. With a "Product Types" row and at least one item row selected, the menu must still appear.